SearchForFunctions matches the name anywhere in a formula's text. Searching for "ALERT" therefore also returns cells that call NEWALERT or alertcompare. A search should find only cells whose formulas use that exact function name, so callers stop getting false hits from longer names.

Right now SearchForFunctions builds a Regex straight from funcName with IgnoreCase and runs it over each formula. Any substring hit counts, so "ALERT" matches "NEWALERT(1,2,3,4,5)" and "alertcompare(1,2,3)". The existing test even enshrines that, expecting both cells for "ALERT". The cause is plain: nothing anchors the pattern to word edges. I'll wrap the pattern in word boundaries, grouping it in a non-capturing group first so that an alternation such as "A|B" stays bounded on both ends instead of binding only its outer halves. I'm keeping funcName as a regex rather than escaping it. Callers may rely on patterns, and the comment says so, though I'll update it to describe whole-word matching.

One edge case: the word boundary in .NET treats underscore and digits as word characters. That fits function names. Case-insensitivity stays. The test should now expect NEWALERT to find only (0,0) and ALERTCOMPARE to find only (2,3). It should expect "ALERT" to return null, since the string value "ALERT" in a plain cell is not a formula. ACEHIST should still return null.